The ribbon commands, such as toggling button text and closing the tab, have no tests. Tests need a way to reach the ribbon those commands act on and start it with no tabs, so each test can lay out its own tabs and panels under Mono.

The test host today only lets a test type command lines into the host through `Type`. The ribbon commands act on whatever ribbon `RibbonServices.RibbonPaletteSet.RibbonControl` returns. Under Mono the tab's own WPF panels are not built, so a test has to add its own tabs to that same control. If the control still holds tabs from an earlier test or from registration, the results depend on test order. I'll add a static helper on the host that gets that control, clears its `Tabs`, and returns it. Building a separate `RibbonControl` in each test would not work, because the commands would never see it.

Since the host is shared, clearing must happen at the start of every test, not in some teardown. The tests should check that `_RTEXTONOFF` flips `ShowText` only on standard-size buttons of the CADRaster tab, including buttons inside row panels. They should also check that excluded ids, large buttons and other tabs stay as they are, and that a second call restores everything.